The comments in the KNX manager undersell what the code does. The stopwatch note ignores that an extended shade step restarts the measurement. The SendCommand note never says the server gets False when a handler throws. Integrators depend on that result, so it should be documented and covered by a test.

The sw field's summary says it measures time since a shade step started and is used to extend the timer. That reads as if the clock runs from the first start only. The current wording leaves that unclear, and I want the comment to cover both the start and the last extension of the running step. In SendCommand, the comment says exceptions from a handler are caught in the Try and not passed to the server. It leaves out what the caller then receives. Since the function returns Boolean, the comment should say the server is told False. I am only rewording comments, so behaviour does not change. I still need to check the catch path to confirm it really returns False.

To pin the contract down, I am adding a case to the audio test. A KNX_AUDIO1 device set up as "no play address" sends PLAY, and the test asserts that SendCommand returns False. That case probably makes the handler fail, which exercises the catch path.